The stock-inventory screen has almost no automated coverage against a real database. Checks for whether refreshing reloads the lists, or whether coins are ordered by the object list's chain rather than by code or id, have no data to work on. Tests need an easy way to seed firm 4's coins, the locations Sortirka and Blagajna, a group whose chain order differs from both code order and id order, and individual stock rows. Separately, reopening the screen must stop stacking its close and log-out handlers.

The test database helper currently offers Exec and Query against the Pajek connection and little else, so each test would have to spell out raw inserts into db2nspajek itself. I want two seeding helpers. One sets up the fixed reference data: the types 103 'kos' and 104 'rola', the locations 0001 and 0002 in both Customer and Subject, the three coins C200, C050 and C010, and object list 51010 pointing at group G1. G1's interconnection rows should give a chain (C050, C200, C010) that matches neither code order nor insertion order, so a test can tell whether the screen sorts by chain. The other helper inserts a single Stock row from a few parameters. Owner and status default to 1, which is active stock, and serial defaults to NULL.

The Stock helper builds SQL with String.Format. Amount is a decimal, so I format with InvariantCulture. Under a Slovenian culture the decimal comma would otherwise break the VALUES list. A null serial has to become the literal NULL and not a quoted string. The plain-text building is acceptable here because every value comes from the test code.

In the plugin's GetForm, the FormClosed and eventLogOutUsers handlers are attached on every call, even when the screen is reused. They belong inside the branch that creates the form. The tests should check several things: a second open returns the same form, closing disposes it, and logging out disposes it and clears SubForm. The help request should carry "ZENDANIA_Stock_Inventory". A refresh after adding one C200 row of amount 4 should show "Skupaj: 200.00 €", probably because 4 rolls of 25 coins at 2 EUR make 200.